On the periodic booking screen, the first frequency, 7 days, shows as selected when the page opens. If the user goes ahead without tapping it, the selection is not really recorded. The screen and what gets submitted should agree: the preselected 7-day frequency should count as the chosen value from the start, just as if the user had tapped it.

The constructor builds ListaFrequenze with four entries whose descriptions are "7", "14", "21" and "28". It marks FrequenzaSelezionata active and colors it with 7BAE79, but it never sets the `frequenza` field. GoNext switches on `frequenza` to build the `freq` label. Today the code relies on case 0 to stand in for "never chosen" and give the 7-day label. That works for the label. Anything else that reads `frequenza` still sees 0 rather than 7, probably including the booking's repeat interval, so the visual default and the stored state disagree. The fix is to parse the selected entry's `descrizione` into `frequenza` in the constructor. The comment should then say the selection sets the days as well as the colors DoFrequenza applies.

I prefer parsing the description over hardcoding 7. That way the default follows whichever entry is first. int.TryParse sets `frequenza` to 0 when the text does not parse. Case 0 is then only that fallback, so its comment needs rewording. Other code paths that read `frequenza` still need a look. A test should open the screen, call GoNext straight away, and check that the frequency used is 7 with the 7-day label.